When a FlexRayController is created with a bus system type, its member setup looks up the parent bus configuration and then never uses the result. A constructor comment also claims setup depends on that lookup. Both mislead readers. Remove them without changing how controllers are built or named.

Right now the constructor taking a BUSSYSTEMTYPE chains to the (parent, string.Empty) constructor and then calls InitMembers. Inside InitMembers, after the communication matrices are added, it stores GetParent<IBusConfiguration>() in a local busConfiguration. Further down, the controller-name setup joins controller short names with underscores. As far as I can tell, nothing reads busConfiguration. The comment above the InitMembers call says the parent must already be set for this lookup. That suggests an ordering rule that nothing actually relies on. I will drop both the local and the comment, not keep the lookup for later use. The compiler will confirm there is no later reference to busConfiguration. GetParent may walk the parent chain, so I should check it has no side effects before assuming removal is purely cosmetic.

Nothing else should need to change. A test should build a FlexRayController with a parent and a BUSSYSTEMTYPE, and check that the communication matrices are populated as before. It should also check the controller name keeps its underscore-joined form, for example "C1_C2".